Every UI test class sets up the login user by hand and opens screens its own way. Some pump messages once, some twenty times, one waits for visibility, one not at all. Screens whose Shown check posts messages can be returned before that check runs. Login and screen opening should behave the same across all test classes.

Each test constructor sets Statics.LoginID, LoginName and UserClass to the seed's SYSTEM administrator. Each Open helper clicks the menu item through Support.MenuItem and then finds the MDI child. In IRHistoryTests, Open finds the child by "IR" plus the menu suffix after a single Application.DoEvents. BGDataLinkTests already loops DoEvents 20 times so the Shown check gets to run. I'll put both steps in Support. LogIn gets defaults for the SYSTEM user, so a test can still pass another user. OpenScreen clicks the item and pumps messages 20 times. It builds the form name from the menu name, so menu_ir_101 gives IR101, and it returns null when no screen opened. Returning null instead of throwing, as Single does now, lets a caller check a refused open.

The screen name is now derived from the menu name. SpecScreenTests, CRDefectFtpMailTests and IRInquiryTests matched by form type before, so each of their screens' Name should be checked against this rule. Callers that cast the result (T) still get the same screens. In IRHistoryTests, Open keeps its out parameter and still returns spd_List's first sheet. The existing tests should keep passing unchanged, which checks that the Shown messages now run before any assertion.